The data-access layer still relies on System.Data.SqlClient. The Integration database operation needs to move to Microsoft.Data.SqlClient along with the rest of the codebase, so the projects keep compiling and running against the newer provider. Existing ways of building an operation must keep working.

The Integration SqlDatabaseOperation currently imports System.Data.SqlClient. One constructor forwards a whole SqlDatabaseOperationBase to a copy-style base constructor. Another takes a SqlConnection and calls base(connection, null, false). The shared base type is moving into the Common.Sql namespace as part of the switch to Microsoft.Data.SqlClient. The Sql-namespace operation now casts base.Connection and base.Transaction to SqlConnection and SqlTransaction, so the base probably exposes them as general DbConnection/DbTransaction. That means the copy-style constructor and the SqlConnection-typed parameter no longer match the base.

I'll switch the import to Microsoft.Data.SqlClient and add the Common.Sql using. I'll pass baseOperation.Connection and baseOperation.Transaction explicitly with false, the same flag the other constructor already uses. I'll widen the connection parameter to System.Data.Common.DbConnection instead of casting, because this class has no need to require a SqlClient connection. The remaining callers and other classes named SqlDatabaseOperation still need a look, since the new using may make the name ambiguous. A test should confirm that an operation built from an existing base shares that base's connection and transaction.